When the library runs on a machine whose culture uses a comma as the decimal separator, such as German, the XML it writes carries values like "2,5". The center coordinates are written this way too. That output cannot be read back reliably. Decimal values in the XML should always use a point, whatever the thread culture.

This object's XML serialisation writes the cx and cy attributes by calling ToString() on Center.X and Center.Y. That call formats with the current thread culture, so under de-DE a center of 1.5 comes out as "1,5". The reading side then has to guess which separator was used. The same pattern shows up in the point, extent and validity writers, the layer opacity, the buffer distance, the tile image string.Format and the XmlUtils double parsing. The fix has to be consistent across all of them, or the writer and the reader will disagree.

I'll pass CultureInfo.InvariantCulture to the ToString calls and add the Globalization using. I'm not switching the thread culture globally, because that would affect the host application. The integer attributes such as selectionorder are not touched here. A test should set CurrentCulture to de-DE, read and write decimals, assert that a point is used, and restore the culture afterwards.